The cue wrapper has drifted into a cleanup backlog. Each state property hard-codes its own copy of an XACT cue state bit, even though the project already has an enum for those bits. The 3D apply code sizes the emitter's forward-vector buffer from the wrong vector. Stop narrows its options through a 32-bit cast before handing them to a 64-bit native parameter. There are also typos in a region name and in the Pause/Resume doc comments. Please tidy this up so the state bits have one source of truth and the code says what it means, without changing behaviour.

Right now every state getter on the cue (created, paused, playing, prepared, preparing, stopped, stopping) does the same three things. It calls Imports.XI_CUE_GetState into a UInt64, declares a local const such as XACT_CUESTATE_PLAYING = 8, and tests the bit. Across the getters the constants are 1, 2, 4, 8, 16, 32 and 64. The project already has an internal enum, XACT_CUESTATE, backed by ulong. Its doc comment says that its values match these constants. So the same numbers live in two places, and a mistake in either one would go unnoticed.

I want the getters to cast the native result to XACT_CUESTATE and test against the named enum member. That leaves the enum as the only definition. The other option is to keep the local constants and maybe hoist them into shared private consts. That would still duplicate the enum and keep the "values match" comment true. The enum is the more natural home. Bitwise & on an enum is fine in C#, and comparing the result with a literal 0 compiles because 0 converts implicitly to any enum type, so each expression keeps its shape. Before I rely on this I need to confirm that each enum member carries exactly the value the local const had: created 1, preparing 2, prepared 4, playing 8, stopping 16, stopped 32, paused 64. If any member differs, this refactor silently changes behaviour. Once the constants are gone, the enum's summary no longer describes anything real. It should say that it is the set of flags the cue state properties test.

In the 3D apply path, the buffer for emitForward is allocated with Marshal.SizeOf(emitter.Up.vect). The line below it allocates emitUp with the same expression. The forward and up vectors are probably the same vector type, so the byte count is probably identical and this has not caused a failure. It still reads like a copy-paste slip. If the types ever diverge, it becomes an undersized buffer for whatever gets marshalled into it. Sizing it from emitter.Forward.vect makes the allocation match what is written there. I'm not changing the rest of that block.

Stop(AudioStopOptions) currently casts options to UInt32. A comment explains that this then widens to the import's UInt64 flags parameter. The round trip adds nothing except a chance to truncate if the option values ever go past 32 bits. Casting straight to UInt64 matches the parameter and lets me drop the comment. For the small flag values AudioStopOptions probably holds, the value that reaches XI_CUE_Stop stays the same. I should still check the enum's underlying type to be sure nothing sign-extends in a different way than before.

The rest is text. The region label "delcarations" becomes "declarations". The Pause and Resume summaries refer to lowercase resume() and pause(), which don't match the public method names, so they should say Resume() and Pause().

A test should pin down each state property. Feeding a state value with a single bit set should make only the matching property return true, and zero should make all of them false. That depends on being able to stand in for the native state call, which still needs a look. A simpler guard is a test that asserts the numeric value of each XACT_CUESTATE member, so the enum can't drift from the native flags. For Stop, I'd check that the value passed to the import equals the option's integer value. For the forward buffer, asserting that its size equals Marshal.SizeOf of the forward vector is enough.